Operator records saved by older versions still contain a UserRights block. Those rights are no longer used, but loading must still step past the block cleanly so the following fields such as Culture are read. The built-in "welrora" account should count as the developer only at its own dedicated operator level.

Today the reader builds a throwaway UserRights object and calls its ReadXml only to move the reader past the element, then drops the result. That ties operator loading to a type whose content no longer matters. If that type is reworked or retired, old files could stop loading or be misread. I want to skip the element without reading its content: if it is not empty, I note its depth and read until the end element at that same depth. I am avoiding reader.Skip() on purpose. Skip leaves the reader on the node after the end tag, and the surrounding loop then calls Read again, so it could pass over the next sibling, for example Culture. An empty element has no end tag, so that case needs its own check. The depth check keeps nested children from ending the skip too early.

In the same class, the getter that recognises the welrora account now checks for the dedicated developer level instead of the generic Developer one. I still need to check other places that compare against Developer. Tests should load an operator file with a filled UserRights block followed by Culture, and one with an empty UserRights element, and confirm the later fields are read both times. They should also show that a "welrora" operator at plain Developer no longer matches, while any capitalisation of the name at the new level does.